The profile-rectangle code computes the horizontal (x/y) length of NonOneNormalizedNormal by writing out the square-root formula inline. The same calculation appears elsewhere, and spelling it out each time is noisy and easy to get wrong. It should use one shared way of getting a vector's planar length, with the result unchanged.

Right now normalLength is built by hand as Math.Sqrt of x squared plus y squared on NonOneNormalizedNormal. It is then used to normalize the perpendicular direction, giving alongX and alongY scaled to 6, the ±6 cm along the pipe. Nothing is wrong with the math. It is just repetitive, and a typo in one copy would quietly skew the rectangle corners. I am swapping the expression for a lenXY() method on the vector type. That method is probably added alongside this change, and other places that do the same x/y magnitude probably get the same treatment.

The value has to match the old expression exactly: only x and y, never z. If lenXY ever included z, the rectangle would shrink along the pipe whenever the normal has a vertical component. A zero-length normal still divides by zero, as it did before. That is unchanged and not something this touches. A small test should check that lenXY gives the inline result for a vector with a nonzero z, and that the corners computed for a sample record_cm stay the same.